The zoom handler for the fragmentation time scale casts `setTimeSpanBound` to `TimeSpanBound` at every use, even though it is probably already that type. The conditions that decide when a right click zooms out, and how the range is held within the set bounds, are hard to read because of all the casts. I want this code written plainly, without the redundant conversions, so the bound arithmetic can be checked at a glance. The zoom and clamping must behave exactly as they do now. The same kind of cleanup is going on elsewhere in the player.

The handler builds `fragmentationTsb` from the scale's `LeftTimeBound` and `RightTimeBound`. On a right click, it returns early when that range already equals `setTimeSpanBound` on both `lowBound` and `highBound`, because the scale cannot zoom out any further. Otherwise a right click widens the range by `rightScaleTimeSpan` plus `leftScaleTimeSpan`. If the low side would reach or pass `setTimeSpanBound.lowBound`, it pins the low end there and moves the high end out by the remainder. The high side is handled the same way in mirror. After any zoom, both ends are clamped to `setTimeSpanBound`, and then `sourceStream.GetTimeSpanBounds` is queried. Every one of those reads is wrapped in `((TimeSpanBound)setTimeSpanBound)`.

The only problem is readability. The casts make long expressions such as the high-bound adjustment `rightScaleTimeSpan + leftScaleTimeSpan - (setTimeSpanBound.lowBound - fragmentationTsb.lowBound)` hard to read, and that is exactly where an off-by-sign mistake would hide. Before I drop the casts, I need to confirm that the field's declared type really is `TimeSpanBound`. If it were `object` or a nullable, the member access would not compile without the cast, and I would have to change the declaration instead. Assuming it is `TimeSpanBound`, the cast is an identity conversion and removing it changes nothing.

I could instead copy `setTimeSpanBound` into a local once at the top and use that. That would also shorten the lines. But it adds a name and, if `TimeSpanBound` is a struct, a separate copy that readers have to keep track of. Plain removal is the smallest edit and keeps each comparison textually identical apart from the cast. I keep every operator exactly as it is: the `<=` and `>=` in the right-click branches, and the strict `<` and `>` in the final clamp.

On edge cases: if `TimeSpanBound` is a value type, the old cast produced a copy before reading a field. Reading the field directly gives the same value, and no write goes through `setTimeSpanBound` here, so there is no change in aliasing. The early return for an already fully zoomed-out scale still compares both bounds for equality. Nothing else in this file has to change. The related cleanups in other files follow the same pattern: dropping an `IDisposable` cast on `videoEncoder.Dispose()`, a `DateTime` cast on `lb.CurrentTime`, an `(object)` cast on `isDisposed`, and `(int)` casts on the centering arithmetic. Each should likewise keep behaviour the same.

A test should pin the existing behaviour. A right click when the scale already equals `setTimeSpanBound` leaves it untouched. A right click near the low end pins `lowBound` and extends `highBound` by the leftover span, and the mirror case holds near the high end. A zoom that would overshoot is clamped to both ends before the data query.